The saved column layout records each column only by index, display position, width and visibility, and its record type is nested inside GarteNorDataGridView. New grids, such as the Mad Picks alerts grid and the column selector that keeps layouts per form type, need to build, save and restore these records without going through that grid class. A column should also be identifiable by its name, not just its position, so a restored layout still finds the right column when the set of columns changes. Saved ordering and comparison behaviour must stay the same.

ColumnOrderItem lives nested inside GarteNorDataGridView. It carries DisplayIndex, Width, Visible and ColumnIndex as auto properties. It also has public _width, _visible and _columnIndex fields, and a ColumnOrderItemDisplayIndex property backed by a private _displayIndex. CompareTo orders only by ColumnOrderItemDisplayIndex, so it can disagree with DisplayIndex. The user-scoped GarteNorDataGridViewSetting stores a Dictionary<string, List<GarteNorDataGridView.ColumnOrderItem>> under "ColumnOrder", serialized as Binary. The getter's "as" cast returns null when nothing matching is stored.

Code outside the grid now needs this record: the column selector and SignalsManager keep layouts per form type, and the new Mad Picks grid uses them. Reaching it through the nested name ties all of that to this one grid class. I am moving the class to namespace level in SignalActiveX and keeping it public, sealed and [Serializable]. I am also adding a Name property, so a restored layout can match columns by name as well as by index. I considered keeping the nested class and adding only the property, but then every new user still has to qualify it through GarteNorDataGridView. I am not touching the members or CompareTo, so ordering stays exactly as it is.

The main edge case is stored data. Binary serialization records the type's full name, and that name changes from the nested form to SignalActiveX.ColumnOrderItem. Layouts saved before the move probably won't come back as the new dictionary type. The getter would then yield null, or the settings load might fail outright. I still need to check how the settings provider handles a type it can't resolve. I also need to confirm every reader of ColumnOrder treats null as "no saved layout". Items saved before this change, or built without a name, will have Name null, so any lookup by name must fall back to ColumnIndex.

Every reference to GarteNorDataGridView.ColumnOrderItem elsewhere needs the short name, and any code that builds items should fill in Name. A test should round-trip the ColumnOrder dictionary through binary serialization with Name set and check that every field survives. It should check that sorting with CompareTo still follows ColumnOrderItemDisplayIndex, not DisplayIndex. It should also check that a missing or unreadable setting gives null rather than an exception.